Abstract methods, and any other method declaration without a body or expression body, break the metric calculators. Cyclomatic complexity, Halstead volume and lines of code should all return sensible scores for such declarations, so projects containing them can be analysed.

Each calculator takes its nodes from method.Body and falls back to method.ExpressionBody. For an abstract method both are null, so the cyclomatic and Halstead calculators end up with a null methodNodes. The lines-of-code calculator ends up with a null blocks sequence, and calling Any() on it throws. The simplest fix is to make each fallback chain end in an empty collection. The cyclomatic score then stays at its base of 1, and the lines-of-code calculator takes its existing early return of 1 when there are no blocks.

For Halstead, the unchanged code before the node collection probably already walks the parameter list. That means a declaration like "abstract int M(int a, int b = 2);" still yields the = operator and the operands a, b and 2. The test should check all three scores on that declaration, expecting a Halstead volume of 4·log2(4).